Global hotkey registration passes raw numeric modifier flags (1, 2, 4, 8) and a raw message number, each explained only by a nearby comment. Readers have to remember the Win32 meanings. Registration and the tests should use named values, and hotkey behaviour must stay exactly the same.

Right now the Shift+Escape registration passes the literal 4 to RegisterHotKey, and a comment explains that 4 means Shift. The loop that builds the configured hotkeys adds 1, 4, 2 and 8 into `md`, and the settings dialog adds 0x1, 0x4, 0x2 and 0x8. The test that simulates a hotkey sends message 0x312. The meaning of each number lives only in comments, and in some places there is no comment at all. I'll switch every site to the netradio constants MOD_ALT, MOD_SHIFT, MOD_CONTROL, MOD_WIN and WM_HOTKEY. Those constants need to be accessible from the dialog and from the test project.

I'll keep the values numerically identical and keep the addition order the same, so the registered modifier masks do not change. The Shift+Escape comment can shrink to just the reason for the +100 id offset. While I'm in the loop I'll rename `md` and `mdt` to `modifiers` and `modifierText`, and I'll drop the redundant Convert.ToString in the dialog. The existing hotkey test should still pass unchanged, apart from sending WM_HOTKEY instead of 0x312.